The Update Database form still builds its connections, commands and adapters from System.Data.OleDb, while the rest of the add-in now opens the project, parameter and default SWAT2012 databases through the project's own OleDb namespace. The form has to work against the same connection objects the other modules share (cnSwatInput, cnSwatParam) so that the project builds and updating a project's tables from SWAT2012.mdb keeps behaving as before: range tables copied, missing columns added with defaults, lidrng, ElevationBandrng and tblOutputVars refreshed. No change in what the form does is wanted.

Today the form opens its own connection to the default SWAT2012.mdb under strSWATAppPath as a System.Data.OleDb.OleDbConnection and keeps it open until the form closes. CheckTable and cmdUpdate_Click then build System.Data.OleDb.OleDbCommand and OleDbDataAdapter objects against three connections: that default one, Module1.cnSwatInput and Module1.cnSwatParam. The form reads range and value tables into DataTables, drops and recreates range tables in the project parameter database with SELECT INTO … IN, adds missing columns with ALTER TABLE and fills them with UPDATE.

The other modules that change with this one, such as mWriteInputFiles, the weather definition form and mPrintInputFiles2005, all have "using OleDb;". mWriteInputFiles.init assigns Module1.cnSwatInput and cnSwatParam from a helper that returns the OleDbConnection of that namespace. So the shared connections are probably typed as OleDb.OleDbConnection now. This form still passes them to System.Data.OleDb.OleDbCommand constructors, which most likely no longer compiles, because the command expects the framework connection type. The calls mSwatFunctions.AccessTableExists2(ref Module1.cnSwatInput, …) and (ref Module1.cnSwatParam, …) also need an exact type match on a ref argument, so the module-level types and that helper's signature have to agree. I still need to check how Module1 and mSwatFunctions declare them.

The smallest consistent fix is to swap the namespace qualifier throughout the form. The field cnSWAT2012Default, its construction in the load path, the local adapter and command variables in CheckTable, and the cmd variable in cmdUpdate_Click all become OleDb.* types. I could convert only the commands that touch cnSwatInput or cnSwatParam and leave the default connection on the framework type. That would leave two OleDb families in one method: the cmd variable in CheckTable is reassigned across both kinds of connection and could not hold both types. Moving everything over keeps one type per variable. I am keeping the qualified form rather than adding a using directive. That matches how the file already writes System.Data.DataTable and System.Collections.DictionaryEntry, and it keeps the edit mechanical. Inside namespace SWAT_InputFileGen, "OleDb." should resolve to the project namespace and not to System.Data.OleDb, since a using of System.Data would not bring nested namespaces into scope. The compiler will confirm that.

The replacement types need to expose everything the form uses: a constructor taking a connection string, Open, a command constructor of (string, connection), CommandTimeout, ExecuteNonQuery, a parameterless adapter with a settable SelectCommand, and Fill into a DataTable. mWriteInputFiles already uses the adapter constructor that takes a command, and Fill. I still need to confirm the parameterless constructor and the SelectCommand setter exist. The connection string keeps the Jet 4.0 provider, so the wrapper has to accept it unchanged. Exceptions matter too. The form's DROP TABLE throws when a range table is missing, and cmdUpdate_Click catches errors and shows them to the user, so the wrapper has to throw on failure rather than return quietly. The FormClosing handler presumably closes cnSWAT2012Default, and it has to keep working on the new type.

Nothing about the SQL text, the order of statements, the timeouts or the rounding and formatting of defaults changes here. The existing comments about the locale-dependent Convert.ToString of Default and the SELECT INTO target having to not exist describe the code as it stands, and this work does not touch them.

The first check is that the project builds with no remaining System.Data.OleDb references in this form. Then, on a real project, running Update Database should refresh the range tables in the parameter database and add a missing column to a value table with its default applied. It should also recopy tblOutputVars and copy lidrng or ElevationBandrng when the project lacks them. A deliberately broken table name should still surface as a message and not be swallowed.